Several local names in the module manager form mislead anyone reading it. The FlowLayoutPanel that holds each module group's checkboxes is called TabPage, even though it is a panel added to a group box. The variable holding each copy destination during install is called TempDir, though it is a full file path in the install folder. The path to the bundled registration utility is called registry, and the caught exception is ee. I want these renamed to say what they hold, so the install flow can be followed and maintained. Behaviour should stay exactly the same.

The method that builds each module group creates a FlowLayoutPanel with a top-down flow, docked to fill. It adds that panel to one of groupBoxT1, groupBoxT2, groupBoxT3 or groupBoxFx, chosen by the ModuleNamelist value, and then adds one checkbox per matching dll. The local is named TabPage. That reads like the WinForms TabPage type, which has nothing to do with this control. I'll call it modulePanel, which says what it is and what it holds.

The install routine is where the names hurt most. TempDir is reused for every copy destination. It holds txtLocation.Text plus a file name for the dlls and frc files, the Manifests subfolder path for manifests, and at the end the copied ProRegCmd.exe that gets launched with "-r" and then deleted. None of those values is a directory, and none is temporary in the _tempPath sense. The name points a reader the wrong way, toward the extraction folder. destinationPath fits every one of its uses. registry holds the path to ProRegCmd.exe inside _tempPath. The name suggests the Windows registry rather than a file, so registrationTool is clearer. The exception variable ee becomes ex, the usual convention.

I could have split the single destination variable into separate locals per copy loop, or declared it inside each loop, since every assignment is used right away. That would also be fine. But the final use keeps the ProRegCmd.exe path alive across Process start, WaitForExit and File.Delete, so one variable still has to carry that value. Changing the structure would also widen this from a pure rename into a refactor. I'm keeping the declaration where it is, initialised to an empty string, and only changing names. That keeps the review trivial.

There are edge cases to keep identical. The copy order, the overwrite flag on every File.Copy, the Manifests subfolder needing to exist, and the WaitForExit before the delete all stay as they are. The catch block still shows only the exception message. The empty-list guard on listModuleToInstall.Count still skips both the copies and the registration run. Because these are all method locals, nothing outside the method can refer to them. The one thing to check is that no new name collides with a field or another local in the same scope. modulePanel, destinationPath and registrationTool probably don't, but the compiler will confirm. I should also check that the designer file doesn't define a control named modulePanel.

Nothing else needs to change. The comments around the copy loops already describe behaviour in terms that match the new names, such as "the registration utility" and "install folder". So they read better afterwards without edits. ModuleFilter and info keep their names. ModuleFilter's capitalisation is odd for a local, but changing it is outside this cleanup.

For testing, behaviour is meant to be unchanged, so a build plus a manual run is the real check. Each of the four group boxes should still show its checkboxes, named by full file name. Installing a newly ticked module should still copy its dll, frc and manifest files into the chosen folder, run the registration tool, and remove the tool afterwards. If any part of this flow has automated coverage, it should pass unchanged. Any failure would point to a typo in a rename rather than a logic change.